Under Mono, the table data window does not show the columns of the table it reads from the text. The grid stays out of step after loading, and again after the column count is changed. The grid should show the current table's columns and cells on every platform, so that the window can be used on Linux.

When the form loads, it calls 表.Read参照表(TsvText, 列数), which rebuilds 表.Dt. The column-count button saves the table to TSV and reads it back with the new count. Both paths count on DataGridView1 picking up the rebuilt columns from its existing binding. Under Mono that does not happen, so the grid keeps stale columns. Setting DataSource again while AutoSizeColumnsMode sizes columns to their cells also fails there. I will rebind after each read: save the current AutoSizeColumnsMode, set it to None, clear DataSource to Nothing, assign 表.Dt, then restore the mode. Restoring the saved mode matters, so I don't hard-code AllCells, because the column-width menu item toggles between None and AllCells. Putting this in one helper keeps the two call sites the same.

The load path hides Button適用 after loading, and that still has to happen after the rebind. A GUI test should load two-column text and check the cells. It should then insert and delete rows, change the column count to 3 and expect three columns. After applying it should check the resulting TSV. It should also check that the width toggle still switches modes, and that a Ctrl+S re-read from the main window gives four columns.